Several PlayFab requests in our manager report completion before their own call has answered. Linking Kongregate looks successful at once if the player is already in the Kongregate context. Unlinking a custom ID returns at once when no custom ID is held. Fetching title data or the cloud script URL again returns at once if an earlier fetch already filled them. Callers then act on a link or unlink that may still fail, or on stale data. Each of these requests should wait for the answer to the call it just made before it finishes.

Each of these coroutines fires a PlayFab call and then yields frame by frame until some condition says it is done. The trouble is that the condition reads shared state that can already hold the "done" value before the call goes out. LinkKongregate waits while authContext is not AuthContext.Kongregate and linkError is null. UnlinkCustomId waits while this.customId is non-empty and unlinkError is null. GetTitleData waits for titleData to become non-null, and GetCloudScriptUrl waits for cloudScriptUrl to become non-empty. The doc comments even say so: a player already in the Kongregate context gets success before the link answers, an absent custom ID ends the wait right away, and title data or a URL left from an earlier fetch makes later calls return without waiting. Only Reset clears the title data.

For the link and unlink calls, I can't fix this by clearing the shared state before the call. authContext and this.customId describe the player's real session. Setting them to something else just to make a wait work would mislead every other reader, and a failed call could leave them wrong. The cleaner fix is a local flag created inside each attempt. The success callback I hand to PlayFabClientAPI becomes a small lambda that sets the flag and then forwards to the existing OnLinkKongregateResult or OnUnlinkCustomIdResult. Those handlers keep doing whatever they do now. The loop then waits on the flag or on the error field. Because the flag is declared inside the retry loop, each attempt's lambda captures its own flag. A late answer to an earlier attempt therefore can't end a later attempt's wait, although the forwarded handler still runs when that answer arrives. I still need to check that linkError and unlinkError are reset before each attempt as they are today, since the error half of the condition is unchanged.

Title data and the cloud script URL are different. They are fetched values, not session state. Clearing titleData and cloudScriptUrl to null once the request is accepted as not already pending is reasonable: the existing waits then only end when this fetch writes a value. I clear them inside the pending guard, so a second caller that finds a request in flight doesn't wipe the result the first one is waiting for. The side effect is that code reading titleData or cloudScriptUrl during a fetch sees null instead of the old value. That probably needs a quick check of readers, though a fresh value is what a refetch asks for. Wrapping the callbacks here as well would also work, but it would leave the old value as a false "done" signal for any other waiter.

The clear goes before the retry loop, not inside it. A retry after a failure starts from null anyway, and clearing per attempt would add nothing. For the cloud script URL, the clear sits inside the non-editor branch where the request lives, so the editor path is untouched.

The doc comments on these four methods have to change to match. The cloud script one described only the bug, so it can simply go.

Tests should cover four cases. A LinkKongregate call while authContext is already Kongregate must not invoke successCallback until the link callback fires. An UnlinkCustomId call with no custom ID held must keep yielding until its result or error arrives. A second GetTitleData or GetCloudScriptUrl call after a successful one must keep yielding until the new response arrives, rather than returning on the first frame. Errors should still end each wait as before.